Responses from the backend now carry string values that several enums cannot represent. Our enum with members like Unmissable and Contract is one of them: it lacks values such as "eshop", "roaming", "sale" and "supportContact". Those values should be recognised so deserialization works and nothing is silently lost.

The enum in RalbeFen.Core.Enums currently ends with Unmissable and Contract, the latter mapped via EnumMember to "contract". Payloads that carry "eshop", "roaming", "fixed", "sale", "promotionDetailsSmall", "promotionDetailsLarge", "servicesAndApps", "creditDeduction", "supportContact" or "winterComebackActual" have no matching member. Depending on the converter, that probably fails or falls back to a default. I'll append the missing members at the end rather than inserting them alphabetically, so the existing implicit numeric values stay stable in case anything persists or compares them as integers. I'll also add Alert, ChevronRight, NONE, Notification and SpecialOffer without EnumMember attributes. They then serialize by their member name, which I should double-check matches what the backend actually sends. NONE's casing is unusual and I'm unsure why it is written that way.

The same gap exists in sibling enums such as UsageType, PrepaidStatus, ServiceStatus and GhostBackground, so they get the same append-only treatment. A test should round-trip each new string value through the serializer and back. It should also confirm the existing members keep their numeric values and their "contract"-style mappings.